When the energy screen reports the player's position in the story to the server, the "phrase" value can disagree with the screen the player is actually on. The server should get the phrase of the current screen, so the position it records matches the rest of the payload and what the player sees.

In Energie, the request dictionary SD2 takes histoire, chapitre and scene from HistoireGoogleFU, and "phrase" from HistoireGoogleFU.GetInstance().phrase. But "next" already comes from the current screen object, ecran._NEXT. So the phrase and next values can come from different places. If the phrase counter drifts from the screen that was loaded, the server gets a phrase that does not belong with that "next". Taking the phrase from ecran._PHRASE, as "next" already is, makes the two agree.

One edge case is ecran being null, for example before any screen loads. That would already have failed on _NEXT, so this change adds no new risk. The test setup nearby now places the player with real chapter and scene values rather than patching the story in mid-run. A test should check that the sent "phrase" equals the current screen's _PHRASE.